The custom dialog window has duplicate ways to do the same thing: SetMessage, SetImage and SetAnswers only forward to the Message property, SetIconResource and OverrideYesText. Callers mix the two styles. Keep one way to set each thing so the dialog API stays small and consistent.

In the dialog window, SetMessage just assigns Message, which writes messageText.Text. SetImage just calls SetIconResource, which looks up the key with TryFindResource and sets iconImage.Source. SetAnswers just calls OverrideYesText, which sets yesButton.Content. These wrappers add nothing. One caller already mixes them, calling SetIconResource next to SetMessage. Keeping both sets invites drift. I remove the three wrappers and keep the property and the two descriptive methods. I keep those rather than the wrappers because their names say what they do: SetAnswers sounds like it sets several buttons but only touches Yes. The doc comment about the Yes button's text currently sits above SetAnswers, so it should end up on OverrideYesText.

Every call site has to switch over. The locked-snippets warning in DeleteSnippetsCommand and the upload error dialog are two of them. Other callers probably exist and still need a search, since any leftover use will fail to build. Behaviour does not change: the same text, icon and button label get set. A check can confirm that the delete warning still shows its custom Yes text and that closing it still trashes nothing.